In the upgrades shop, the same accept press that opens the extras menu also buys the extra under the cursor. Opening the menu should only open it. A purchase should need a further accept press, so players are not charged for something they never chose.

The extras cursor block runs whenever `extraActive` is true. That flag can be set earlier in the same input handler, probably by the selection-cursor block under `selActive`, when accept is pressed on the extras entry. So the press that opens the menu falls straight through into the extras block. There it is probably read again as a purchase of the first row. The test reflects this: after opening, the help text already says "Insurance: owned".

The simplest fix is to snapshot `extraActive` into a local before the selection handling runs, and gate the extras block on that snapshot. An extras press is then handled only if the menu was already open when the press began. I prefer this over clearing or reordering flags inside the selection code, because it leaves that code alone. Opening the menu this way should also leave the extras cursor untouched for that frame, since the gated block is skipped.

The test should pin down two things. Right after opening, the help text shows "Insurance: free" and line 12 still reads "Extra1". After that, separate accept presses buy Insurance and the other extras, and the final money total matches those purchases.